When a Version 5 database below patch 15 is upgraded during import, the upgrade works, but the form still shows the old patch number. The import that follows then runs against a stale patch level. After the upgrade to patch 15, the form should show "15" and the import should behave as it does for a patch-15 database.

Before the upgrade, cmdFindDB reads the V5 database's patch level into txtPatchNum, for example "13". The upgrade flow then raises the database to Version 5 Patch 15 and shows "Click OK to start the import process". On OK it calls cmdStartConversion_Click directly. Nothing updates txtPatchNum, so the form still reports the old level. The conversion probably uses that field to decide whether to offer the upgrade again or how to read the V5 schema, so it can take the wrong path. There are two places that show this message and call the conversion, and both need the field set to "15" just before the call. Setting it only after the OK check is fine, because on Cancel no import starts. The field could instead be re-read from DBInfo, but the upgrade target is fixed at 15, so a literal is simpler.

Alongside this, the job list needs to be cleared before it is refilled so re-reading doesn't duplicate entries, and the OutputTo mapping for email and FTP needs fixing. A test should start a patch-13 database, go through the upgrade, and then check four things: DBInfo's PatchLevel is 15, txtPatchNum reads "15", the job list still has two items, and both jobs are imported.